The item template sync in the sync client is unreliable. Deleting templates that HQ no longer has is fired off without being waited for, so it can overlap the upserts that follow on the same database context. Separately, sync-out marks application logs as transferred but never persists that. Both should finish deterministically: the delete completes before upserts start, and transfer times are saved.

Right now DeleteItemTemplatesNotFoundInHQ is declared async void. SyncInItemTemplates calls it without awaiting and moves straight on to syncing ItemTemplateRowTypes and upserting templates and details on the same _context while the delete may still be running. EF contexts don't tolerate concurrent operations, so this can throw or interleave changes unpredictably. Any failure is also handled only by the method's own catch. The direct fix is to make it return Task and await it at the call site. I'm keeping its internal try/catch as it is, so a failed delete still won't abort the rest of the sync. I'll update the doc comment so it describes the awaited behaviour.

In the application log sync-out loop, a success response sets applicationLog.TransferTime on the tracked entity, but nothing in that method saves it. The timestamp only lands if some later unrelated save happens to run on the context, so logs may be resent. I'll do one SaveChangesAsync after the loop, covering every log HQ accepted in this run, rather than saving per item. Then I'll clear the ChangeTracker so those entities don't linger into later work. A failed post leaves TransferTime unset, so those logs stay pending. Tests should check two things: the delete has completed before the upsert begins, and TransferTime is persisted only for successful responses.